The update tests start a local FTP server and then simply wait a fixed moment before logging in. If the server is slow to come up, or if the update host name doesn't point at this machine, the tests go on anyway and fail much later with a vague timeout about a missing update window. I want the tests to fail early and plainly: say that the FTP server can't be reached, and include its own error output.

Right now `StartFtpServer` launches the Python FTP server with stderr redirected and `BeginErrorReadLine` called, but nothing ever handles that output. It then sleeps 1500 ms and returns. That blind sleep is the weak spot. On a slow machine the server may not be listening yet. Worse, the program under test fetches from ftp.updates.example, not 127.0.0.1, so a missing hosts entry would only show up as `WaitForWindow("Güncelleme", 90)` returning empty. I will keep the server's stderr in a StringBuilder through `ErrorDataReceived`. Then I poll with a `TcpClient` connect to ftp.updates.example port 21, not to 127.0.0.1. That way one check covers both "server is up" and "the name resolves to it", which is what the client actually needs.

The poll sleeps 300 ms between tries and gives up after 30 seconds. It also stops right away if the process has exited, for example when pyftpdlib is missing or the port is taken. The failure message carries the socket error and the collected stderr. Both tests that use this should also assert `LoggedIn(folder)` right after `LogIn`. That separates a login failure from an update failure, so the later window checks only run once login is known to have worked.